Messages downloaded over POP3 are saved to disk under their raw server uid or message id. An id can contain characters that a Windows file name can't hold, so the .eml file can't be written or found again. Each message should get a usable local file name, and the name must match wherever the app looks the message up.

The POP3 controller builds the path as the account folder joined with uid + ".eml". It does this once when it downloads messages and again in GetMessage, using mailMessage.Id. The uid comes from the server as-is. If it contains a slash, colon, angle brackets or similar, Path.Combine or File.WriteAllBytes either fails or writes somewhere unexpected. After that, File.Exists never finds the file. The fix is to pass the id through OneMailboxFacade.ToEmbeddedFileName before adding ".eml".

I'm not cleaning the id in the controller alone. The same name is rebuilt elsewhere: in the IMAP controller, in the .eml and .mlb paths and attachment folders of custom folders, in the part folder used for rendering, and in the main window's original-message lookup. All of these have to use the same mapping or their lookups will miss the file. Messages already saved under raw ids, where the raw id differs from the mapped one, probably need a look.

A test should take an id with illegal characters, download it, then read it back through GetMessage and check the file is found.